In the kitchen, the ad button on a cooking stove does nothing useful. Tapping it should play a rewarded video, and the stove should finish cooking once the video has been watched. This matters because players expect the ad to skip the wait in the same way spending diamonds does.

Right now AdsClicked only stores the index and type in _finishIndex and _finishType. These are the same fields the diamond finish flow uses. No ad is shown and nothing gets finished, so the button is a no-op. Worse, it can quietly change which stove a pending diamond finish applies to. My plan is to give the ad flow its own fields so it cannot collide with that path. If MyAds.Instance.IsRewardedReady() is false, the tap is ignored. Otherwise I subscribe to OnRewardedFinish and call ShowRewarded with a new Kitchen entry in MyAds.AdsType.

The callback has to check that the AdsType is Kitchen, because Tavern or Revive rewards fire the same event. Once it has the Kitchen reward it unsubscribes and calls FinishCooking with the stored stove. One gap remains. If the video is skipped or closed early, the handler stays subscribed, and a second tap would then subscribe it twice. That needs a look, since the handler only removes itself after a Kitchen reward arrives. A test should tap the ad button with a rewarded ad ready, complete it, and check that the stove becomes available with the dish cooked. It should also check that a non-Kitchen reward leaves the stove alone.